Controller actions that take an uploaded file as an HttpPostedFileBase parameter do not get the file when the front end posts multipart/form-data. Web API does not know how to fill that parameter type, so uploads such as Excel imports fail. Such actions should receive the request's uploaded file, or null when none is sent.

The Web API route registration currently sets only the default "api/{controller}/{id}" route. There is no parameter binding rule for HttpPostedFileBase. By default Web API tries to read a complex parameter like that from the request body with a formatter, and none handles multipart, so the action never receives the upload. I want to keep the existing action signatures instead of rewriting each upload action to parse the multipart stream by hand. So I register a rule in config.ParameterBindingRules that maps any HttpPostedFileBase parameter to a custom HttpParameterBinding.

In ExecuteBindingAsync the binding reads HttpContext.Current.Request.Files and wraps the first file in HttpPostedFileWrapper. When the collection is empty it sets null, and it returns a completed task. This ties the binding to IIS/System.Web hosting, which is probably acceptable here. If several files are sent, only the first is bound. A test should post a multipart file to an upload action and check that it arrives, and also check that posting with no file gives null rather than an error.